The consumable description panel decides whether it is showing the empty bottle by comparing the index against a bare 11. This breaks silently whenever the consumable type list changes. The check should follow the type definition itself, matching how the other selection and description screens are being handled.

In the consumable description UI, both Refresh and SetDescription treat index 11 as the "Empty Bottle" slot. Refresh skips the gold and shard button checks for it, and SetDescription fills in the empty-bottle text. The number only works because it happens to match where None sits in Consumable.ConsumableType. If an entry is inserted or reordered, the panel would try to price a non-existent good or label a real consumable as empty. The same hard-coded 11, 9 and 18 values appear across the hat, equipment and weapon screens, so I'm replacing them consistently.

I'll compare against (int)Consumable.ConsumableType.None rather than introduce a separate constant, so the enum stays the single source of truth. Behaviour should be identical as long as None is currently 11, which I should confirm. A test should check that the None index shows "Empty Bottle" and skips the affordability checks, while ordinary consumables still use CanAfford and the rank unlock.